Parsing and generating whole source files uses inconsistent element-type names. In this service they are requested as `LanguageElementType.Language`, elsewhere as `SourceFile` or `CompilationUnit`, and signature generation uses `OFRT` or `EnableErrorReporting`. The language component has now settled on one naming scheme, so these call sites need to line up with it. Importing files, writing them out and merging them should all keep producing the same code for a full compilation unit.

Three places in this service hand a whole file to the language. One generates code for a file model that has no stored content. One parses an imported source file when `sourceFileInfo.Parse` is set. One regenerates code before writing. All three pass `LanguageElementType.Language`. In each case the input is a complete file: a tree that `LCClient.ScanTreeFromRepositoryForBodies` has filled with bodies, or raw file text that is then named from the file name minus its extension. Other command classes ask the language for the same kind of input as `SourceFile` or `CompilationUnit`. The element-type names are moving to a single upper-case set, so `Language` should become `COMPILATION_UNIT`. That is the value the sibling commands and the merge service will use too.

I keep the surrounding logic unchanged: the content-null branches, the "Code could not be generated!" exceptions and the extension stripping all stay as they are. Only the requested element type changes. I could map `Language` to some other new member, but `COMPILATION_UNIT` describes a full file most precisely and matches what every other whole-file caller will pass. Every remaining use of the old names across the solution probably still needs a look, since the old members will likely stop compiling. A test should round-trip a source file: parse it with `COMPILATION_UNIT`, regenerate it, and check that the output is non-empty and equivalent to the input.